Download progress reporting breaks on small files. For any download under 100 bytes the percentage calculation throws a divide-by-zero. For other sizes it can report inaccurate percentages. Progress should be computed correctly for any file size so that status events keep flowing to subscribers.

Right now, when DownloadID is set, PercentComplete is computed as BytesTransferred divided by (TotalBytes / 100), using integer division. When TotalBytes is below 100 the divisor is zero and the calculation throws. For larger files the early truncation of TotalBytes / 100 drops the remainder. For example, 150 total bytes gives a divisor of 1, so the "percentage" is just the byte count. Multiplying BytesTransferred by 100 before dividing by TotalBytes fixes both problems with a single expression and keeps the Convert.ToInt32 result as an integer percent. Switching to floating point would also work, but it adds rounding decisions the event signature doesn't need.

The risk is overflow in BytesTransferred * 100. That is probably fine if these are 64-bit, but I need to check their declared types. A TotalBytes of zero still divides by zero, so that case still needs a look. Tests should pin down that 5,000 of 20,000 bytes gives 25, and that something like 50 of 80 bytes gives 62 without throwing.